The property grid for an input element always shows HideFocus as false, whatever the element actually has set. When the grid writes HideFocus back, it can overwrite a true value with false. The grid should show the element's real HideFocus setting when it opens, so editing keeps it.

The constructor copies size, name and checked from the inputElement into the grid fields. AtomicSelection, HideFocus and Unselectable are not read at all, so the grid starts them at false, false and off. HideFocus is the one of those that gets written back to the element. That makes it the one that matters: opening and applying the grid can silently clear a hideFocus the page already had. The fix is to read it in the constructor by casting the element to mshtml.IHTMLElement3 and taking its hideFocus into this.hideFocus, next to the other reads.

I leave AtomicSelection and Unselectable alone, because they are never written back and so can't damage anything. The summary comment has to change, since it now says HideFocus isn't read. It should say that only AtomicSelection and Unselectable start at defaults, and that HideFocus is both read and written. A test should load an element whose hideFocus is true and check that the grid shows true. It should also check that writing back unchanged leaves the element's hideFocus true.